In the page-setup code that sets a 5 mm margin on the section, the converted value sits in a variable called `LeftMargin` even though it is applied to all four sides. The name misleads readers into thinking only the left margin is set. It should be renamed to something neutral, with no change in behaviour.

Right now the code converts 5 mm to points with `LengthUnitConverter.Convert` and stores the result in `LeftMargin`. It then assigns that same value to Top, Left, Right and Bottom when it builds `PageMargins`. The comment above it already says one value is used for all four margins, but the variable name points to just one side. It is also PascalCase, which is unusual for a local. A reader skimming the initializer could easily assume the other sides are set elsewhere or that something is wrong.

I'll rename the local to `margin` and update its four uses in the `PageMargins` initializer. Splitting it into four separate per-side variables would only add noise, since all sides really do share one value. The variable is local to this block, so nothing else should need to change. There is no behaviour to test beyond confirming the saved DOCX still has equal 5 mm margins on all four sides.